The list view designer dialog cannot be opened, under the new designer tests or otherwise, because its form resources are missing from the third output folder. The resource generator should also produce placeholder images and a toolbar image list for that form, so the dialog loads under Mono.

Today the generator writes the two dialogs' resources. With a third folder argument it also writes the column set designer's files, Blank.cur, and UltraDataSourceDesignerForm.resources, which holds a single blank appearance1.Image. UltraListViewDesignerForm probably looks up its own resources when it is constructed. It needs pictureBox30.Image, appearance8.Image and appearance9.Image, plus an image stream for imageListToolbars. Without these the new ListViewTests fail as soon as they open the dialog.

I follow the existing pattern and add a third ResourceWriter in the same args[2] block. It adds the three names as Blank() bitmaps, and it writes the image list through AddResourceData with the existing type and ImageStream() payload, because Mono cannot serialize an ImageListStreamer directly. I reuse the single-blank-image stream rather than build a fuller list. The dialog probably needs the stream to deserialize and nothing more. I still need to check that these four names are all the form asks for. The header comment also needs updating. The L1 test, which opens the dialog, adds and moves columns, and enters items, is what exercises these resources.